Today the test driver's "tap" can call any method on any scene object by name, even with arguments. This happens whether or not a button for it exists, is visible or is enabled. The track tests pass through paths a player could never take: a disabled continue-with-gems button, a game-over menu that has already closed, hidden settings. I want taps to act only through buttons that are really wired, visible and enabled. The track tests should then prove what a player can actually reach: the first race waits for the input choice, touch can be picked from the pause settings, Next advances (and wraps) missions, and the pause menu's store opens and closes.

Right now a "tap HUD X" in these tests calls X on the HUD directly, whatever the screen shows. That is how "tap HUD IsVideoWatchedComplete true", "tap Main Camera Shake 0.05" and "tap RightPath Start" work. It is also how the tests reach ContinueWithGems while that button is disabled, and GameOver's MainMenu after Restart has already taken the menu away. The scene builders are being changed so each button names its handler on the HUD, Pause, GameOver, MainMenu or the chosen vehicle. Tapping can then mean "press the visible, enabled button bound to this handler", and many current steps stop being reachable.

I first sort the test steps by kind. Some calls were never button presses: the ad callback, the camera shake, re-running Start on RightPath and on the HUD thumb. For these I send the message straight to the object, and after the shake I advance one frame before checking that the camera moved. Other steps hit buttons the player can't press. The tap on the disabled ContinueWithGems button and the NotEnoughGems check after it go away. So does the MainMenu tap after Restart; the assertion that the loaded level is still 1 stays and now simply holds after Restart. Several tests rebuilt the return-to-menu and re-race sequence by hand. That now needs the real path through Pause, so I use shared helpers for leaving a race and starting one at a chosen difficulty. The menu route also gains the SelectComplexityLevel step before EasyLevelBtn.

The first-play test should pin down behaviour that the old free-form tap skipped over. Before the input is chosen, the race stands still: after a second, Time.timeScale is 0 and the car is where it started. Only after tilt is chosen do the 30 seconds of reduced top speed run. I wait 30.1 after the tap so the boundary isn't flaky. Switching to touch used to be a tap on touchePressed in the middle of a race, which the tutorial no longer offers at that point. Now it goes through Escape, Pause Settings, tiltBtnPressed, Back and Resumed. In the main-menu tests, pressing the tilt toggle sets INPUT to "Touch", so I expect the pause settings to do the same. That still needs a check. After resuming I wait for the countdown before touching.

Mission completion used to skip ahead by writing AcheivementsCompleted. I would rather drive RescueNextLevel for real. After the first mission it should show "2 of 25" and badge_2, and finishing that one should make the count 2. With currentAcheivementNumber set to 25, Next should wrap back to "1 of 25" and badge_1. A second completion there still leaves the missions screen at "3 of 25", which matches the existing assertion.

The sound test can't tap tiltPressed once the tutorial is driven by real buttons. So I store INPUT as "Tilt" in prefs beforehand. I expect that makes the race start without the tutorial, though that needs confirming against HUD's startup.

A new test should pin the gating itself. On the main menu, ResetSettings sits inside the closed settings panel, and Select is disabled while a locked car is on show. Tapping them must change nothing: the game selector stays active, the selected car stays Military_Vehicle, and no errors are logged. In a race, the pause menu's Store and then its mega-pack button should open the mega-pack popup, and its back button plus Pause Back should hide the store and leave the pause menu showing.